The session program hands text to the scratch pad by putting it on the clipboard and posting a message with the session's number, but the form ignores that message and nothing arrives. Incoming text should be appended to that session's tab, which becomes selected with the caret at the end. A closed tab should come back at the end, and an unknown number should change nothing.

The form already has tabFunction. It brings the form forward, opens the tab picked by its value and appends the clipboard text, with 0 to 25 mapping to SessionA to SessionZ and 26 to 51 to the second set. Nothing calls it when the session program signals, though. That program sends message 1073 (WM_USER + 49) with the number in wParam, so I override WndProc, route that message to tabFunction with the wParam cast to uint, and still pass every message on to base.WndProc. A separate IPC channel is not worth building when the sender already speaks window messages.

The test helper needs a way to act like the sender. It sets the clipboard and invokes the form's protected WndProc through reflection with a message built for the form's handle. Clipboard use probably relies on Pad.Run running on an STA thread. The tests should pin several things. Two messages for 1 concatenate in B and select it. Number 27 lands in "b", selects it, and leaves SelectionStart at 5. Closing B and then receiving for it restores 52 tabs with B at index 51. Number 52, just past the range, leaves the selected tab and every box untouched.